The lane-chart control is hard to read because several names say nothing about what they hold. The list of zero-weight markers has a name that suggests a width gauge. The pen-style array is named like a type. The weight-to-pixel calculation uses vague names such as a "range" that is really a base weight and an "aux" value that is really a chart position. The click handler calls its button "function". I want names that say what each thing is and that match the neighbouring weighing controls, with no change in behaviour, so the charting and zero-marker logic can be maintained safely.

The control keeps six PictureBox markers, one per lane, in a private list named pictureBoxWidthZeroGauge. InitializeControl hides them all. The status update then shows or hides marker i depending on whether weightDatas[i].Status is WeightZero, looping up to EquipmentColumns. Nothing about width or gauges is involved. The list is the zero-weight marker collection, so it should read like a collection. The sibling controls I'm touching use names like CollectionPictureBoxBypass. I'll follow that pattern so the same concept has the same shape of name across the controls.

UpdateDraw is where naming matters most. It computes divisor as OverRange minus UnderRange and scale as 97.0 divided by divisor. A third value is UnderRange minus divisor, and that value is currently called actualRange. It is not a range at all. It is the weight that maps to the chart floor, the base the weight is measured from. The result, auxScale, is also not a scale. It is the vertical position of the point, which is clamped to between 2 and 290 and then rounded through a "{0:f0}" format before PutData. One sibling control is getting baseWeight and position for exactly these roles, and I'll use the same names here. The explanatory comment cites actualRange in its worked example (1000 and 1100 giving divisor 100, scale 0.97, base 900), so the comment has to change with the name or it will point at something that no longer exists.

Smaller cleanups go in alongside. In InitializeDraw the local pen-style array is called Pen. That capitalised name reads like a type or a property, so penStyles, matching the siblings, is clearer. In buttonSelectDraw_Click the SmartButton cast result is called function, which hides its meaning. Calling it button makes the chain of comparisons against button1 through button6 read naturally.

I could go further. The same weight-to-pixel mapping is repeated across several controls, and a shared helper would remove the duplication. That is a behavioural refactor across files with different chart settings, though, and it should not be mixed into a naming pass. Each control keeps its own logic, and only identifiers and the comments that mention them change. No expression, constant, clamp bound or control flow should differ afterward.

Other code still needs a look. The list is a private field, but the control may be a partial class, and the designer part or another partial could refer to pictureBoxWidthZeroGauge. I'll search the project for the old name before renaming. The locals are method-scoped, so they can't leak. The comment above the Stop-status loop names the list and needs the new name too.

Because behaviour must not change, tests should pin the existing mapping rather than anything new. With UnderRange 1000 and OverRange 1100, a weight of 1000 should plot at 97 and 1100 at 194. A weight string that doesn't parse as an integer should plot at 2 because of the floor clamp. A very large weight should plot at 290. For the markers, a lane whose weight status is WeightZero should show its marker and other lanes should hide theirs, in both the Stop and non-Stop branches. Pressing each of the six lane buttons should still bring the matching draw control to the front.